A pay notification that arrives before sign-in should open the Pay page once the user signs in. Today the pay push appears to stall while the access token is fetched or refreshed, so the Pay tile never opens and the app stays on the home page. The token path should finish whatever thread or context calls it, so pushes that wait for a session are delivered.

Every await in the token maintainer captures the caller's synchronization context. That covers `GetAccessTokenAsync`, the header builder, the `service.RefreshAuthToken` call and `RefreshRecognitionTokenAsync`, plus the two request handlers that call `_tokenMaintainer.GetAccessTokenAsync()`. So each continuation tries to resume on the UI thread. Somewhere on the pay-push path, probably while the Pay tile loads after sign-in, a caller likely blocks that thread while waiting for this work. The continuation then cannot run and the push never completes. I could hunt down and rewrite that caller, and it still needs a look. But library-level authentication code should not depend on the caller's context at all. The fix is to add `ConfigureAwait(false)` to every await along the token path, in both files, so no single awaited step can pin the chain to the UI thread.

The code after each await may now run on a pool thread. That includes setting `Util.Instance.AuthResult`, `ValidSession`, the `_isRefreshingToken` flag and `ResourceHandler.StoreKeyValuePair`, and adding request headers. I need to confirm none of those touches UI-bound objects. The test should pin the fix: after sign-in, screen 5 shows `PayView`. A later push of an unknown type should leave `PayView` in place rather than the home page.